On the home profile page, item-level behaviour only works for items that get added to the view model's collections while the page is showing. Items that are already in Col3M2, Col3M3, Col3M5, Col6M3 or Col6M101 when the page appears get no handlers, and neither do the M2s and Kam option lists nested in the M2 option maps. When the page disappears, existing items keep their handlers attached. Pre-existing items need to behave like newly added ones, and teardown needs to be symmetric so nothing stays attached once the page is gone.

On appearing, the page subscribes to CollectionChanged on Col3M2, Col3M3, Col3M5, Col6M3 and Col6M101, and it unsubscribes on disappearing. Those handlers probably wire or unwire per-item events based on the event args. The catch is that CollectionChanged only fires for later changes. Whatever the collections already hold at subscription time is never passed through the handlers. The nested M2sOptions and KamOptions collections on each M2SOptionMapViewModel's OptionsMap are a second level with the same gap.

I don't want to write separate attach and detach loops. Instead I'll push synthetic NotifyCollectionChangedEventArgs through the existing handlers, with action Add on appearing and Remove on disappearing, carrying the current items as a list. That keeps one code path for item wiring, so whatever those handlers do for new items will happen for existing ones too. A small helper builds the args from any IEnumerable by casting to object and materialising a list. For the nested options I walk Col3M2.OfType<M2SOptionMapViewModel>() and feed each OptionsMap's two collections to OnM2sOptionsCollectionChanged and OnKamOptionsCollectionChanged. Whether OnCol3M2CollectionChanged already handles nested options for added maps still needs a look. If it does, the explicit loop could double-subscribe. The Remove path should mirror Add exactly, and I should check that each handler reads e.NewItems for Add and e.OldItems for Remove, because that is how the multi-item constructor fills them.

Order matters a little. On appearing I wire the existing items after subscribing to the collections. Empty collections produce empty lists, which should be harmless if the handlers iterate. A test should open the page with the collections already populated and check that item events are handled. It should then close the page, raise the same item events, and confirm nothing reacts. A single appear and disappear cycle should leave no duplicate handlers.